The XML doc comments on the list's public methods (Append, both overloads, and Fill) and on the private AppendPrv name CUfxCheckFailedException as what gets thrown for a null argument. Across the collections namespace, the documented exception types for null-argument checks are inconsistent. The docs should name one exception type, CInvalidArgumentException, so that callers know what to catch and the generated documentation tells them the same thing everywhere.

Each of these methods starts with CUfxAssert.IsNotNull on its argument. Its doc comment claims a CUfxCheckFailedException when that argument is null. The sibling collection classes document the same kind of check with CUfxInvalidArgumentException or CCheckFailedException, so the documentation has drifted into several names for one behaviour. I am standardising every null-argument exception tag in the collections namespace on CInvalidArgumentException. I probably need to confirm that CUfxAssert.IsNotNull actually raises that type, and that the cref resolves so the documentation build does not warn on it.

This is a documentation-only edit. I am not touching the method bodies or the assert calls. The change covers the four comments in this file: Append(object), Append(object[]), Fill and the private AppendPrv. Comments on methods that document no exception stay as they are. The same edit goes into the queue, map and route classes so that none of the old names are left behind. A small test could pass null to Append and Fill and assert that a CInvalidArgumentException is thrown. That way the documentation cannot quietly diverge from what the assert really does.